The quest status script is hard to read. When a level starts, it decides whether to show the quest goal object by casting the saved quest state to an int and comparing it with the bare number 2, so a reader cannot tell which state that means. The completion check also relies on flags named cond, cond1, cond2 and cond3, which hide whether they are about enemies, items, doors or spawning. Make the code say what it means, so future changes to quest logic are safer, while keeping gameplay behaviour exactly as it is.

At level start, QuestStatus reads the current quest's questState from LevelStatus.gameStatus.levels, using GameStatus.currLevelIndex and GameStatus.currQuestIndex. It casts that value to int and turns questGoal on only when the value equals 2. questState is already typed as a QuestState enum, so the cast throws away information the type system has. The literal 2 only means something to whoever remembers how the enum is ordered. If the enum is ever reordered, the comparison silently starts checking the wrong state.

I want to compare the enum directly with QuestState.Completed. Before I do, I need to confirm in the QuestState definition that Completed really is the member with underlying value 2. Otherwise the rewrite changes which saved state shows the goal. Using a named member is better than keeping the int and adding a comment, because a comment can drift out of date. It is also better than adding a local constant that duplicates the enum. Keeping the local variable, now typed as QuestState, keeps the statement as short as before.

The completion method is a chain of gates: enemies, then items, then doors, then destroyed objects. Each of the first three gates is held in a local named cond1, cond2 or cond3. I am renaming these to enemiesDone, itemsDone and doorsDone so each name says which requirement it tracks. The nesting stays as it is, and so does the short-circuit order: bosses are only checked once regular kills are met, and the second and third keys are only checked after the first. The fallbacks to CheckEnemies and CheckItems stay where they are. The odd branches that assign !needToKillAllEnemies or !needToOpenAllDoors keep their current results. This is purely a naming change, so I am not restructuring the logic into early returns or a combined boolean expression. Doing that in the same step would make it harder to see that nothing changed.

CheckEnemies has two phases, and both reuse a local called cond. In the first phase the flag means every respawner has finished spawning: no EnemyRespawn still reports wasOutside, and every EnemyMassRespawn has reached numberOfEnemies. I am calling that allOut. In the second phase the flag means no tracked enemies remain: each respawner's arr is empty and its destroyedEnemies does not exceed numberOfEnemies. I am calling that noneAlive. Each flag still feeds allSpawned or enemiesKilled exactly as before, and the method still returns enemiesKilled.

Nothing outside this file should need to change, because these are locals and one comparison. The only dependency to verify is the QuestState enum itself. I should also search the project for other places that cast questState to int and compare it with literals. If any exist, they probably deserve the same treatment later, but changing them is out of scope here.

For testing, the main thing to pin down is the quest goal's visibility. With a saved quest state of Completed, questGoal should be active. With each other QuestState value, it should stay inactive. The completion check should behave identically across combinations of the need flags. Useful cases are killed counts just below and at the wereEnemies + questEnemies threshold, and the three key flags set one at a time. CheckEnemies should still flip allSpawned and then enemiesKilled under the same respawner states as before.